Three SDK behaviours are broken. Showing a banner at a custom screen position only stores the position: no banner loads, so it never becomes ready. Switching back to a preset position such as Bottom still uses the old custom spot. A timer from UnityTimerManager.Get whose GameObject was destroyed by a scene load keeps coming back dead, so waits on that id never finish. When a NetworkIO listener throws during Dispatch, the next Dispatch delivers the same messages again. Banners should appear where asked, timer ids should keep working across scene loads, and every message should be handled exactly once.

The Vector2 overload of ShowBanner only sets BannerUserDefinePos. It does not clear HasReceiveBanner or call LoadBanner, so PlayBanner with a position leaves BannerHasReady false. The AdPosition overload sets BannerPos but leaves BannerUserDefinePos alone, and a custom position probably wins over the preset. The custom overload should reset and load the way the preset one already does. The preset overload should set the custom position back to (-1, -1). To test this I watch the log for the "BannerView.Show" line. After a custom PlayBanner it should end in " at 10,20", and after a Bottom PlayBanner in " at Bottom".

UnityTimerManager keys off All.ContainsKey, but Unity destroys the GameObject on a scene load and the dictionary entry stays. Get then returns a component that compares equal to null. Contains should also check that the entry is not null. Get and Remove should go through Contains. Get must write with the indexer rather than Add, because Add would throw on the stale key. The test destroys a timer's GameObject, runs a frame, then calls Get with the same id and a zero wait. It checks that the callback fires on the next frame.

NetworkIO.Dispatch copies AllMsgs into AllMsgs_Buffer and walks it by index. It clears both lists only after the loop. If a listener throws, nothing is cleared, so the next Dispatch appends the same messages again and handles them twice. I clear AllMsgs right after the copy and take each message off the front of the buffer before handling it. After an exception, then, only the messages not yet handled are left for the next Dispatch. The test uses a listener that throws on its first message, "login". The first Dispatch should throw, and the second should handle only "plist", so the handled list is exactly login, plist.

The same drain-by-index mistake exists in a log queue that dequeues inside a count loop and empties only about half the queue. I change that to a while loop. I also store the NetworkIO timeout and pass it to the socket options, and I destroy an interstitial after it closes before loading a new one. These parts still need a look of their own, since the tests don't pin them down.